The preferences window code in the App.Embedding namespace is hard to follow because its local variables have meaningless names such as num, num2, width2, list2, array, input2, i2, ba and frame2. Anyone who reads the button-resizing, watched-folder, encoding-menu or filename-hint logic has to work out what each value stands for. I want these locals renamed so each name says what it holds, such as an overflow width, the stored folders or the chosen language. The window's behaviour must stay exactly the same, because this is a readability cleanup only.

The file is a preferences window controller, and its method bodies are full of placeholder locals. In ResizeSignInButton, width, width2 and num hold the title's cell width, the bounds width minus 10, and their difference. The button is widened and shifted left by that difference only when it is positive. The DownloadAllLanguagesButton block and the text-field sizing helper follow the same pattern, using num, cgrect and frame2. The watched-folder handler builds list from the stored folders and list2 from the newly picked paths, and it saves only when list2 is non-empty. Elsewhere, num is used as a menu index, as a FilenameStyle value and as a hearing-impaired policy, and input and input2 are the language and its formatted tag in UpdateFilenameHint.

The behaviour is fine; the names are the problem. I'll give each local a name that describes its role. A positive size difference becomes overflow. The two folder lists become folders and added. The encoding loop variable becomes encoding and its menu item becomes item. Values used as menu indexes become index. The FilenameStyle in the menu handler becomes style. In UpdateFilenameHint, the pair becomes language/languages plus languageTag. In the hearing-impaired Activated delegate the cast value is currently called index even though it is a HearingImpairedPreference, so I'll rename it preference. That also keeps it apart from the int index used in the setup code above.

The language insertion loop declares i2 outside the for statement. I'll move it into the loop header as i. Nothing reads it after the loop, so narrowing its scope changes nothing. I'll check that no other i is in scope there, since C# rejects a name that shadows another local.

I considered going further and folding the three overflow-and-resize blocks into one helper, because the code clearly repeats itself. I'm not doing that. The sign-in button subtracts a 10-point margin before comparing and the download button compares against raw Bounds. The text field uses Frame and rounds up with Math.Ceiling, and it shifts right-hand siblings instead of moving X. Merging them risks small layout changes, and this task is renaming only. The same goes for the switch in the filename menu handler: I'll keep its structure and rename num to style.

The main care point is collisions and captured variables. Several renames land on common words: frame already exists in ResizeSignInButton and the text-field helper, and index appears in both the setup block and the delegate. I'll confirm that each new name is unique in its scope, including within closures. In the download-button block, frame replaces cgrect only inside the if, and it's worth a look that no outer frame exists in that method. Every condition stays as it is: the > 0f test, the range checks 0 <= index < ItemCount, and the Contains-based duplicate checks. No other file should need edits because only locals change.

Tests should pin down the existing behaviour. Picking folders that include an already-watched path and a duplicate within the same selection should store a sorted, de-duplicated list, and should save nothing when no folder is new. The filename hint should read "video.mp4 → video.<tag>.srt", or "video.srt" when the tag is empty, with "en" used when no language is set. Out-of-range filename-style and hearing-impaired values should leave the menu selection unchanged. The resize paths should only grow controls when the content overflows. A build with no new warnings is the main check.